On this particle spawner, the `SpawnDelayed` overloads ignore their `delay` argument and emit at once. Callers who ask for a delay expect the burst to appear only after that time has passed, with the same amount and intensity scaling. Fix both overloads so they honour the delay.

Right now both `SpawnDelayed` overloads call `Emit` straight away, and the doc comment admits the delay is ignored. Any effect that is meant to be staggered fires on the same frame as the call. The component is a MonoBehaviour, so the simplest fix is to start a coroutine that yields on `WaitForSeconds(delay)` and then calls `Emit` with the position, rotation and amount it was given. I compute the amount up front (`_defaultEmit`, or `Mathr.CeilInt(_defaultEmit * intensity)`) so intensity is applied the same way as in `SpawnIntensity`, and one private helper covers both overloads. A per-frame timer queue would also work, but it means more state to keep for nothing. One edge case needs a look: if the object is disabled before the delay passes, the coroutine stops and that emission is lost.

The same fix goes into the other spawner that has matching overloads, and its doc comment changes the same way. Tests should check that nothing is emitted on the frame `SpawnDelayed` is called with a small delay (0.01f), and that the emission (emit count, or the particle becoming active) shows up after the next frame.